The test that checks StandardP matching for series 12 documents by receipt number and document type only uses a local file path. In real deployments, document paths are often web URLs served by document services. The test should also show that such a document is actually fetched over the web, so that both the exists flags and the real retrieval are covered.

Right now StandardPMatchesSeries12ByReceiptNumberAndItsDocumentType builds its document path with Doc("RCT200.tif"), which is probably a file on disk. It inserts a zalmeZo30004 row with RCPTNMBR 'RCT200', SERIES 12 and DOCTYPE 2, plus two zalmeZo30005 rows for DOCTYPE 2 and 1. It then runs checkExists for "TWO"/"StandardP" and asserts that the 30004 flag and the DOCTYPE 2 flag in 30005 become 1 while DOCTYPE 1 stays 0. That covers the matching logic but only exercises the filesystem path. Because URL-based document paths are common, I want this matching test to go through the web path too.

I'll use the DocumentServicesStandIn helper as a disposable loopback server. I register RCT200.tif with a minimal TIFF header ("II*") and point zalmeZo_Document_Path at BaseUrl + "files/RCT200.tif". The flag assertions stay the same. A flag of 1 alone doesn't prove the URL was used, so I also assert Assert.Single on web.Requests("file"). That pins exactly one fetch, which catches both a missed download and a duplicate one, for example if the series 12 receipt-number match fetched once per 30005 row. I still need to check that the Requests("file") category covers the "files/" route and that disposal with `using var` shuts the listener down cleanly between tests.